The measurement menu code no longer compiles against the reworked core types. Listener and UsImageView now live inside the Ultrasound namespace, so the old top-level imports fail. The imaging-mode and screen-layout enums also no longer use the shared name MODE_NORMAL, which meant "B mode" in one and "single pane" in the other. This file should build again and use the new names while keeping exactly the same menu choices per preset and mode. It should also drop imports it does not need, so it stops pulling in Word interop and other unrelated libraries.

Today the measure-menu dispatch picks between the generic list and a preset-specific one. It checks the current imaging mode from LibManager.libGetMode() against EnumMode.MODE_NORMAL, MODE_C and MODE_PD for most presets: the abdominal-style case, OB early, MSK, pelvis/GYN, and the canine, feline, bovine, ovine, porcine and equine OB presets. Carotid accepts only MODE_NORMAL. Cardiac is stricter. It needs EnumMode.MODE_NORMAL and also UIFeature.ScreenMode.MODE_NORMAL, so colour, PD and dual or frozen layouts fall back to the generic menu. In every branch isGeneral still decides the tab, and the preset name from label_RP_Curr_Preset is passed along.

The trouble is naming. "NORMAL" meant B mode in the imaging enum and a single-pane layout in the screen enum. The cardiac condition compared two different MODE_NORMALs side by side, which is easy to misread. Those members are now MODE_B and MODE_SINGLE; other files move MODE_2D to MODE_B as well. Listener and UsImageView are now reached as Ultrasound.Listener and Ultrasound.UsImageView. The plain namespace imports in this file are stale, and so are the old enum member names. I'll switch to using static Ultrasound.Listener and using static Ultrasound.UsImageView, to match the sibling files. I'll then rename every EnumMode.MODE_NORMAL here to MODE_B, and the one ScreenMode.MODE_NORMAL to MODE_SINGLE.

I could keep MODE_NORMAL as an obsolete alias so this file compiles untouched. But that keeps the exact ambiguity the rename exists to remove, and the cardiac check would still read as "normal and normal". A one-to-one rename at each comparison is mechanical and keeps each condition's shape. It also leaves the comments true: "B mode and a normal screen" and "only in B mode, not in colour or PD" still describe the code.

At the same time I'll trim the import list. This includes Microsoft.Office.Interop.Word, Ookii.Dialogs.WinForms, the SharpClipboard namespace, Utility and Utility.Model, Ultrasound.Emr, Ultrasound.screen, and several CustomView sub-namespaces (Dialog, Preset_Management, Setting, VideoReview). As far as I can tell nothing in this file uses them, and the build will tell me if one is still needed. Dropping Word interop here also removes a source of type-name clashes with System.Windows.Forms and System.Drawing. The explicit Image, Point and Screen aliases stay as they are.

Behaviour must not shift, and that depends on the renamed members keeping their numeric values. The imaging mode is cast to int and handed to the native library elsewhere, for example (int)Listener.EnumMode.MODE_PW. The enum declarations probably only renamed members, but I still need to check that MODE_B equals the old MODE_NORMAL value and MODE_SINGLE the old layout value. Beyond this file, every other use of the old member names has to move too. The sibling files already handle the zoom slider, panel positioning and the LA/AO ratio path, and the remaining references still need a project-wide search. Some files may have used EnumMode unqualified through the old imports, so the new static imports need checking for any name clash.

A test should pin the dispatch table. For each of these presets, B, colour and PD modes should open the preset-aware menu, and any other mode the generic one. Carotid should open its preset menu only in B mode. Cardiac should open its preset menu only in B mode on a single-pane screen, and fall back to the generic list in dual, bladder-single or colour states. A separate assertion that the renamed enum members keep their old integer values would catch a silent reorder.